When no converter matches a Source-to-Destination route and no ModuleSettings has been set up, the execution handler carries on into the later route branches with no settings. It should stop at once with a clear error naming the unsupported route, so misconfigured migrations fail in a way people can understand.

Right now, in the branch that picks route settings, the first condition handles the converter case and sets ModuleSettings fields such as LicenseRequired. After that, an else-if chain checks special routes like Elasticsearch on either end. If no converter applies and ModuleSettings is still null, execution drops into those branches, or past them, with nothing configured. The failure then surfaces later and somewhere unrelated, probably as a null reference, instead of at the point where the route is chosen.

I want a guard placed right after the converter branch and before the Elasticsearch check: else if ModuleSettings is null, throw NotSupportedException with a message that names Source and Destination. Putting it this early means no route-specific branch runs without settings. The catch is that any route relying on a later branch to create ModuleSettings itself would now throw. So before I add the guard I need to check that nothing in those later branches does that. A test should cover an unknown route with no converter and null settings and check that this exception and message are raised. A second test should confirm that an Elasticsearch route with settings already present still takes its own branch. I also want to drop the unused usings while I'm in this file.